When a knowledge base produced by reverse engineering a database is exported and then imported, the tables come back but their data views lose content: their attributes and indexes are missing. Imported tables should keep the attributes and indexes of their data views, so that a round trip loses nothing.

Today the knowledge manager's import loop hands every object part to its own generic ReadPart. That suits the transaction and structured-type structures as the export writes them. Parts whose declaring package knows how to read them (forms, data views, indexes) are probably only partly restored this way. So a data view keeps its name but loses its attribute list and indexes. I will route a part to its package's ReadPart when three things hold: no part filter is given, the part is not a StructurePart or SDTStructurePart, and that package overrides ReadPart rather than inheriting AbstractPackage's. Every other part stays on the current path. A blanket switch to package readers would break the structures, and parts from packages that read nothing still need the generic reader.

Reading data views can also set properties to null. The framework's property insert should then store an empty string, since the table probably does not accept null. The reverse-engineering test should check that the invoice data view keeps InvoiceId, InvoiceDate, CustomerId and InvoiceTotal, in that order and under their database names, that it has two indexes, and that the customer data view exists.